The tests seed catalog tables, such as the companion catalogue, merchant potions and item mall offers, with small hand-written lists in the test server's store. The game itself reads the shipped data. Because of that, the tests never exercise the real tables. They should run against the shipped data, so that the assertions reflect what players actually see.

Right now CollectionMarksTheCatalogueCompanionsHeld writes a two-entry "companionCatalog" (Wolf and Bear) into GameHarness.Server.Store. It then waits for companionNameDescendingOrder.Count to reach 2. That count only proves the screen echoes the fixture back. It says nothing about the catalogue the game really ships. The merchant and item-mall tests have the same problem with "merchantPotions" and "itemMall". I want the harness to serve the shipped tables. That server-side work lives elsewhere and still needs checking, so that the store falls back to the real catalogue when a test seeds nothing.

Once that works, this test drops its seeded catalogue and keeps only the player's owned companion, a Wolf. The expected catalogue size becomes 3, which I take to be the number of companions the shipped table holds. The test still needs to pin down that the collection lists every shipped companion while "Obtained : 1" stays unchanged, so ownership is matched against real names. Wolf must therefore exist in the shipped data.